The main window's tree has no content after login: nothing lists the server, its cluster-wide views or its databases, so there is nowhere to open monitors from. After login it should show one server node, labelled with host and port, holding the cluster views (cache hit ratio, physical and logical blocks read, backends, and the background writer where the server supports it), plus one node per database that accepts connections, sorted by name. Separately, a missing options file should stay silent on every platform; today that check only works where the path separator is a backslash.

The form currently does nothing to fill tvMain. AfterInitialize is empty, and I see no code that builds the tree. Login leaves its connection in AppConfig.SettingsTable under the database name in AppConfig.ScratchText. It also leaves a connection string without a database in BlankText, and the server version in VersionText. That is enough to build the tree in one routine. Where this routine gets called still needs a look; probably from the startup path after login. The login connection also has to be open at that point for ExecuteReader to work.

The server node is a MonitorNode named host:port with QueryKey "DBCLUSTER". Under it go the cluster views. The background writer node is added only when GetVersionNumber() is at least 8.3, since older servers lack that statistics view. To list databases I query pg_database with datallowconn, ordered by datname. That drops databases that refuse connections, which would fail when their node opens a connection. I read oid through Convert.ToInt64 because oid is an unsigned type. I collect the rows into a list first and close the reader before making any nodes. The comment says DatabaseNode looks up its connection in SettingsTable, so each database needs an entry before its node exists. Finishing the reader first also keeps the login connection free while that happens.

For each database I build a connection string from BlankText with Database set to the name. I add it only if SettingsTable has no entry under that name. That keeps the already-open login connection for the login database and avoids a duplicate-key error if the tree is ever rebuilt. The tree takes AppConfig.IconList as its image list and expands the server node so the databases show at once.

The other fix is in the options-file catch. The code compares FileName against "\" & OptionFileName, which fails where the separator is not a backslash. Using Path.DirectorySeparatorChar keeps the same rule: stay quiet for the options file, report other missing files.

Tests should pin several things down. There is exactly one root node. The cluster views come in order, and the background writer node appears only for versions 8.3 and above. Database nodes are sorted and exclude any with datallowconn false. The login database's SettingsTable entry is the same object as before. A missing options file raises no error while other missing files still do.